The video post test waits for the player bar to show the video's length of 00:10 before it goes on. The test should instead wait for the bar to appear at the start of playback. The no-op test player cannot be relied on to report a real duration, so gating on it makes the test fail or hang for reasons unrelated to the behaviour under test.

VideoPost_PlayerBarPlaysMutesSeeksAndPauses opens a video post and waits until PostActivity is on top, llMediaPlayer is visible and the tvEnd TextView reads "00:10". The device is a no-op player that only reports success, so the duration shown in tvEnd probably depends on whether that player ever gives a length. Making readiness hinge on it is fragile. What the test really needs is the bar shown with the player at its start. Checking that tvCurrent reads "00:00" captures that, because position zero does not depend on any media being decoded.

I will change the wait condition to read tvCurrent and update the comment to say the bar appears "at its start" rather than "with its length". The later steps, which read PlayWhenReady from the adapter's binding and check btnPause, do not change. The test should still pin down that the bar appears and the controls act on the player.